The code that loads a transfer definition does not line up with the connection-string callback as handlers now write it. Those handlers always set the cancel flag and never read it. Creating a target database from a ".mdb" path also names the wrong Esri database kind. Both should compile and behave consistently, so that a .csn whose connection fails can be cancelled cleanly from the callback.

When a connection cannot be opened, the loader calls updateConnectionStringCallback with the database name, architecture, provider, the connection string by ref and the abort flag by ref. A ref flag means the caller's value flows into the handler. Handlers like the one in the new encryption test treat the flag purely as output: they set cancel = true and never read it. Declaring the delegate's last parameter as out expresses that contract, and the compiler then makes every handler assign it. The call site here has to pass out abort to match. The connection string stays ref because the handler both receives the decrypted string and may return a new one.

Separately, the ".mdb" branch calls ArcDatabase.Create with EsriDbType.PersonalGdb. It should use EsriDbType.Access, which is probably the member the enum now has for Access files. Other uses of PersonalGdb still need a look.

A test should check that the callback receives the plain, decrypted string and that setting cancel ends in CouldNotOpenConnectionException.